The attendance button handlers for the biometric hostel grid use misspelled local names. The present, absent, late and permission click handlers call the active row `activrow`. The present handler's flag is `isPrsent` and the absent handler's flag is `isAbsnt`. The misspellings make the four handlers harder to read and search, and a future edit could easily confuse or mistype them. I want these locals spelled correctly and consistently across all four handlers. Behaviour must not change: the same cells get marked with the same values under the same conditions.

Each of the four handlers, `imgpresent_Click`, `imgabsent_Click`, the late handler and `imgpermission_Click`, starts by calling `FpSpread7.SaveChanges()`. It then reads `ActiveSheetView.ActiveRow` into a local named `activrow` and uses that row index for every cell it touches: column 1's Tag for `AppNo` and, depending on the handler, column 17's text for the rank, some of columns 4, 6, 7 and 9 depending on which labels are hidden, and the "Attendance" or fallback "Add" column. The present and absent handlers also keep a boolean that records whether an "Attendance" header was found. They call it `isPrsent` and `isAbsnt`, while the late handler already uses the correctly spelled `isLate`.

The code works. The only problem is the names. `activrow` shows up dozens of times, and the two flag names are misspelled differently from their sibling `isLate`. Searching for "activeRow" or "isPresent" finds nothing, and the inconsistency makes someone adding a fifth handler likely to copy the typo or mix spellings.

I'm renaming the locals: `activrow` becomes `activeRow`, `isPrsent` becomes `isPresent`, and `isAbsnt` becomes `isAbsent`. They are method-scoped locals, so there is no public surface, no other file involved, and no serialization or markup binding to them. I could also tidy other oddities in the same methods, such as the duplicate `rnk`/`Rnk` reads of column 17, or `ChkstrS` being initialised to empty and then immediately tested for emptiness. I'm leaving those alone on purpose. Changing them would mix a behavioural review into a rename, and the column 17 read has the documented side effect of throwing on a non-integer cell before any cell is modified. Keeping this purely lexical makes it trivially reviewable.

The risk is in the mechanics. Every occurrence has to be caught, including the indexers inside the `ColumnHeader` loops and the Tag assignments in the "Add" fallback. A missed one would fail to compile, which is a guard in itself. I also have to make sure `activeRow` doesn't collide with any field or other local of that name in these methods. The loop variables are `i`, so the new names shouldn't shadow anything there, but I'll check the class for a member named `activeRow`, `isPresent` or `isAbsent`. If one exists the local would shadow it silently rather than fail. The existing comments mention "the active row" in prose, so they need no edit.

Nothing else depends on these names. They don't leave their methods, and the markup wires the buttons to the handler names, which stay as they are. The lowercase `rnk` and capitalised `Rnk` locals remain distinct and unchanged, and `AppNo` keeps its name.

For verification, the page has to compile. A behavioural check should then confirm that for a selected row, clicking present writes "Pre" into the "Attendance" column if such a header exists, and otherwise writes "Pre" into the first "Add" column with Tag "1". Absent writes "Ab" and late writes "Late" by the same pattern. Permission writes "Per" into columns 4 and 6 when the corresponding labels are hidden and the cell isn't "Present". A non-numeric column 17 should still throw in the present and absent handlers before any cell changes, exactly as before.